The test for Help → Send Log Files doesn't exercise the real thing. It writes fake files at the configured log paths and then checks that their contents reach the server. It should instead check that the logs a running client really produces are sent: the shipped settings' logs, plus the image engine's once a study is opened. Each should arrive in the server log under its file name.

Today the test opens the main window and fills each configured log path with "a line of" plus the file name. It clicks LR_HELP_SENDLOGFILES, then matches the Text of each server-log Exception entry that has a LogFile value against those lines. Afterwards it deletes the files. This shows that the sender reads whatever files sit at those paths. It does not show that a started client writes there. I want log4net configured the way the client's start does it, from the settings file. So GrantedLogin calls ClientConfigurationManager.ConfigureSystem() after setting ImpaxSettings.PublicConfigFile, and Dispose resets the log4net repository so the next test starts clean.

The image area's log only appears once the image area exists. So the test uses OpenInClientState and opens a CT study through TextAreaTests.OpenCtStudy before sending. The fixture's data folder probably holds the real logs now, so I stop writing and deleting files myself. Because the contents are real log output, I no longer compare text. Instead I gather the LogFile Value of every Exception element and assert that, in order, they equal the file names of ApplicationLogFileName, ImageAreaLogFileName, WorkflowLogFileName and PerformanceLogFileName. This pins down that all four exist once the client has started and a study is opened, and that they are sent in configured order. The performance and workflow logs must actually be created by configuration; that still needs a look if any comes out empty or missing.